Two problems with gym items. First, when a selected model has no measurable height, the "no way" sign gets a broken offset, because the code divides by a height of zero. Second, when the item's audio is meant to be on, the sound does not actually start if it is not already playing. The sign should sit sensibly, and enabling audio should produce sound.

The getter that builds noWaySign reads selHeight from the model's MeshFilter mesh bounds. It then always translates the sign along z by negative selHeight minus 1.0f / selHeight. If the bounds height is zero, that reciprocal is infinite, and the sign's position becomes invalid. A negative height would also give a meaningless offset. I'll apply the translation only when selHeight is greater than zero and leave the sign untouched otherwise. That is simpler than clamping to an arbitrary minimum height, which would invent an offset no one asked for.

In the audio branch, the code creates an AudioSource when one is missing and configures it through SetAudioSource, but nothing ever calls Play. I'll start playback there, guarded by isPlaying, so that repeat calls don't restart a clip that is already running. Tests should cover a zero-height mesh, checking that the sign keeps a finite position, and two enable calls in a row, checking that the first starts playback and the second does not restart it. The else branch probably stops audio, and I still need to check whether it does.